The Credit Note and Debit Note menu items in the main MDI window do nothing for a user who has permission. Only users without permission get a response, the permission message. Permitted users should get the credit or debit note form opened inside the main window, so they can enter notes.

Today mnuCreditNote_Click and mnuDebitNote_Click check the CreditNote and DebitNote permission strings against "True". The Else branch calls MsgPermision(), but the permitted branch is empty, so a click by an authorised user does nothing. The fix is to fill that branch the way an MDI child is opened: set frmCreditNote.MdiParent and frmDebitNote.MdiParent to Me, then call Show(). I keep the existing permission gate as it is and don't rework it.

These handlers use the default form instances, frmCreditNote and frmDebitNote. Clicking again while a form is open probably just brings up the same instance rather than a second copy. I still need to check how a form behaves after it is closed, and confirm that both forms exist in the project with those names. A manual test should confirm three things: with permission, each menu item opens its form as a child of the MDI window; without permission, the permission message still appears; and a second click does not stack up duplicate forms.